Two static events in mitedex, the request-completed notification and the contravention-request notification, are raised on the worker thread without checking for subscribers. When nothing has subscribed, raising them throws a NullReferenceException and breaks the request flow. Raising either event with no listeners should be a harmless no-op.

Right now the code calls requestcompleted.Invoke(null, null) after printing result.OperationState, and contraventionrequested.Invoke(null, new ContraventionRequestArgs(requeststate)) on the worker thread. Both are events with no guaranteed subscriber, so when the list is empty the field is null and Invoke throws. A bare `if (event != null) event.Invoke(...)` would mostly work, but the comment already notes the contravention event fires on a worker thread. A subscriber could unsubscribe from another thread between the check and the call, so I copy the field into a local (UploadStringCompletedEventHandler and ContraventionRequest respectively), test the local and invoke it.

The null-conditional `?.Invoke` would do the same thing. I use the explicit local copy because it makes the race handling visible and doesn't rely on the newer syntax. Nothing else needs to change, and subscribers still get called on the worker thread as before. Tests should raise each path with zero subscribers and expect no exception, and with one subscriber expect exactly one call with the same arguments as today.